When a TCP connection attempt finishes very quickly, the client can stay marked as "connecting" even though the attempt has already completed. After that, its connection state is wrong. The connecting flag should always end up reflecting reality, including when setting up the connection attempt throws.

Right now socketConnect creates the Socket, calls BeginConnect with ConnectCallBack, and only then sets lBlnConectando to true. The existing comment already admits the flaw. If the connect completes fast enough, the callback runs on another thread and clears lBlnConectando before this line runs, and then this line sets it back to true. The flag stays stuck at true, so the object believes a connection attempt is still pending. Other code that checks the flag probably then refuses to reconnect or misreports status, though that still needs a look.

The fix is to set the flag before calling BeginConnect, so any clearing by the callback always comes after it. That creates a new case. If BeginConnect throws, the flag would be left true with no callback ever coming to reset it. So the catch block has to clear lBlnConectando before building lStrErro and invoking SocketError. I'm relying on ConnectCallBack clearing the flag, and I should confirm it does so on both success and failure.

A test should point at a listener that accepts at once and check that the flag is false after the callback. It should also force BeginConnect to throw, for example on a disposed socket or a bad endpoint, and check that the flag is false and SocketError fires.